The file-list builder's ProcessFile method is hard to read because its locals have terse, unclear names. It uses `jfil` for the JSON list entry and `filev` for the lowercased path relative to the base directory. I want these renamed to say what they hold. Behaviour must stay exactly the same: the ignore check, the INI keys, the MD5 values, the JSON entries, the zip output paths and the console output. This belongs with the same naming cleanup going on across the codebase.

ProcessFile strips baseDir from the full path, converts backslashes to forward slashes and lowercases the result, storing it in `filev`. That string is then used in many places. It is checked against the ignore list and written as the "File" + idx key in the FileList section of iniList. It appears in the console messages, becomes the JSON entry's name, and forms the zip output path under outDir. The JsonFileInList object `jfil` gets the name and MD5, is added to fileList.files, and has its size set afterward when bZipFileOnProcess is on. Neither name says what it holds. The path is the relative path, and the object is the list entry. So I'll call them `relativePath` and `entry`.

This is purely a rename, done the same way as the other cleanups that replace vague locals like `og` and `oum` with `newValue` and `value`. One detail is worth keeping in mind. The entry is added to the list before its size is set, and that only works because the list holds a reference. Renaming doesn't change that, so I'll keep the order as it is. I'm not touching the ToLower call, the Substring on baseDir.Length or the Convert.ToInt32 on the zip length. A check only needs to confirm that the generated INI, the JSON file list and the zip tree match the output from before for the same input directory.